In the Rob Treasure screen, a chest that is not combining gets its pieces wrong. For such a chest the server's piece data starts at key 1, but the client always reads pieces from key 2. The counts under the piece slots are shifted by one. Each slot should show the count the server actually sent for that piece.

In GlobalTools, the loop that fills ChestManager.MyChestManager.m_ChestPieces always starts at pieceIndex 2. The buffer is sized as nPieceListLength - nRestPropertyStartIndex, and the write index byIndex starts at 0. So whenever nRestPropertyStartIndex is not 2, the read start and the buffer size disagree. When the piece data starts at key 1, the loop skips the first piece byte and shifts every later piece down one slot. It also writes one entry fewer than the buffer holds, so the last slot keeps whatever it had before. If the start were above 2, the loop would read more bytes than the buffer can hold. The start index is already computed right there. The fix is to begin the loop at (byte)nRestPropertyStartIndex and update the comment to match, rather than special-casing key 1.

The PvpGuildJobTests case needs new event data in which a non-combining chest's pieces begin at key 1, with the first piece held and the second missing. The test should assert that go_Three/ss0/lb_Num shows 1 and go_Three/ss1/lb_Num shows 0. The old loop shifts the pieces, so those two slots would not read 1 and 0. The existing chest-name and RefreshPlayerFail assertions stay in place.